The Switch Class of Service list is supposed to come back in order of its class of service. Its primary sort is set to a Name field instead. Lists should sort on the Class_Of_Service field so that they are ordered correctly and match how the records are labelled.

In SwitchClassOfService.Settings, the DAOBaseHelper has PrimarySortField set to SwitchClassOfService.Fields.Name. The other settings are the parent link through SwitchGUID, the source schema and the display keys. The schema's meaningful column for this entity is Class_Of_Service, so sorting on Name probably orders the list by something other than what users see, or refers to a column that does not drive the display. The fix is to point PrimarySortField at Fields.Class_Of_Service. It stays an enum name turned into a string with ToString, and nothing else in the helper changes. ParentGuidFieldName stays on SwitchGUID, since the parent link is already right.

Other DAO classes have the same kind of sort or parent field mismatch. ClassOfServiceName, the UCE classes and SetTemplate are among them and are being corrected alongside this one. This class needs only the one field reference changed. I still need to check whether anything else relies on the old Name sort, such as list display templates. A test should list switch classes of service under a single switch and assert that they come back ordered by Class_Of_Service.